Several methods in this add-in class use placeholder local names that say nothing about what the variables hold. The path read from the row's "Model" cell is called `max`. The saved Inventor application settings are `mode1` through `mode5`. An assembly occurrence is `doc3`, a sheet in the loop is `doc1`, and a full output file path is `folderPath`. These names make the code hard to read and invite mistakes, especially in the save/restore block. I want the names to describe what they hold, with no change in behaviour.

Right now, when a grid row is handled, the code reads `row.Cells["Model"].Text` into a local named `max`. If the text contains "|", it cuts it at that character and opens the result as an `AssemblyDocument`. Otherwise it opens the whole string as a `PartDocument`. Either way the value is a file path passed to `MyCad.GetDocument`, so `max` reads like a number when it is a path. I'll call it `filePath`. The substring logic and both `GetDocument` calls stay exactly as they are, using the new name.

The rename routine saves five application settings before it changes them, and the `finally` block restores them. The comment above them already lists what they are, but the locals are `mode1` to `mode5`. In that form a swapped pair in `finally` would be easy to miss. I'll name each one after the property it copies: `promptSaveForMigration`, `silentOperation`, `screenUpdating`, `userInteractionDisabled` and `mruEnabled`. Then each restore line reads as property = same-named local, and any mismatch stands out. The order of the reads, the writes and the restores does not change.

In the loop that walks an assembly's occurrences backwards, `doc3` holds `Occurrences[i]`, which is an occurrence, not a document. The next local, `doc4`, really is the referenced document. Renaming `doc3` to `occur` makes it clear which checks apply to the occurrence (Visible, Excluded, Suppressed, the virtual-definition test, the descriptor null and missing-reference checks) and what gets pushed onto the stack. I'm leaving `doc4` and `doc2` alone, since they do hold documents. Renaming them would spread the change wider than needed.

In the DWF export, `folderPath` holds the full path of a .dwf file, built from `o.Folder`, the document's base name and the sheet name, and is assigned to `oDataMedium.FileName`. Calling it `fileName` matches the property it feeds and the DXF export further down, which already uses `fileName`. The new name must not clash with another `fileName` in the same scope. I need to check that in the enclosing method before relying on it. In the DXF export the loop variable over `sheets` is `doc1`, but it is a sheet: it goes to `IndexOf` on `doc.Sheets.Cast<Inventor.Sheet>()` and its `Name` is used in the output file name. I'll rename it to `sheet`. Again, the compiler has to confirm that no other `sheet` is in scope in that method.

All of these are local variables, so nothing outside their methods depends on the names, and no other file needs to change. The real risks are a missed occurrence of an old name, which the compiler would catch, and a new name that shadows or collides with an existing local or field. C# reports a local name clash as an error, but a local that hides a field of the same name compiles silently. That case needs a look through the class's fields.

Since behaviour must stay the same, there is no new logic to test. Existing behaviour worth pinning down includes: a "Model" value with a "|" opens only the part before it as an assembly, and a value without one opens as a part. After the rename routine, even when it throws, all five application settings are back to their starting values. The DWF and DXF outputs keep the name pattern of base name, "-", then the sheet name with ":" replaced by "-".